The bar scene's end-to-end tests cover talking to customers, but two dialogue features the player relies on are not tested. One is a handout (for example a letter) being shown while a customer's conversation is running. The other is presenting a clue from the notebook during a conversation. We want tests that pin the visible outcome. For a handout, the window appears with the right picture at full opacity. For a clue, the conversation jumps to the clue's matching line, the save records which customer saw it, and a clue with no matching line gets the generic reply. A regression in either should fail a test.

The test file already drives a full bar scene through its builder: it builds the scene, adds Bob with his dialogue database, starts it, talks to him, and checks the subtitle, camera and calendar state. Nothing yet exercises a handout or the notebook's give-clue flow, and the builder has no way to create the handout window or the notebook page. So these tests need builder support as well as new test methods. The builder needs a handout loader wired to the dialogue starter, a window and an image. It needs a notebook page whose give-clue pop-up is a window prefab on the main canvas. It also needs a language source, because the pop-up message "Show <clue> to <customer>?" and the clue names are localized terms.

For the handout test, I register a sprite and hang it off a location named "Letter" through a "HandoutReference" field. I start Bob's conversation and call ShowHandout with "Letter", then run the engine for a little over two seconds so any fade has time to finish. Then I assert three things: the image is active in the hierarchy, it shows "LetterSprite", and its alpha is 1. Checking the alpha rather than only activity is the point. It catches a handout that appears but never fades in.

The clue test builds a tree. Entry 1 gets canGiveClues so presenting is allowed. One PresentClue node is tied to "Case0Knife". Another PresentClue node has no clue name and acts as the fallback. I add two clues with ids 40 and 41 and unlock both. The clue assets must carry a localized name whose term equals the item name, so the builder sets "_name" that way. I add every term the pop-up formats to the language source. Otherwise the message could fail to resolve, and the test would be checking localization instead of flow.

Edge cases I want covered. The knife jumps to "That's my knife!". Presenting also persists CustomersShownTo: the save data lists customer 1 for clue 40 and nothing for clue 41, so only the shown clue is stamped. Then presenting the letter, which no node names, lands on "Never seen it.". I read the save through UnlockedClueSaver's RecordData and deserialize it, so the assertion covers what is actually persisted and not just in-memory state.

The notebook starts inactive and I activate it before opening the dialogue. OpenClueDialogue and GiveClue probably go through addressable loading and the window stack, so I run a few frames after each call rather than assuming it all happens in one step. The main canvas also needs a real Canvas component so the pop-up window can be placed under it. Frame counts are a guess at what the async pop-up needs, and they are worth checking if the test turns flaky.